The Augusta example program has only a placeholder where the EMV step should be. The example should also show the EMV module (007) and the parser (008) working on the simulated reader. That means writing EMV terminal data and reading it back, and parsing a card swipe through the registered callback. Anyone trying to follow the modules end to end needs this.

Today the example's main flow opens the devices and powers on the ICC through `Call`, which finds a module function by reflection and prints its return code. After that it reaches a comment marking the EMV step as "add here" and closes all devices. The EMV module and the parser have no demonstration at all. I would rather not put that code inline in the main flow. It needs its own callback handler and a swipe, so I'll keep it in a separate static class that has a `Run` method, and call that from the placeholder spot before `Profile.closeAllDevices()`.

The new class has to invoke the module functions exactly as the host does, so it should reuse `Call` rather than copy the reflection lookup. That means `Call` goes from private to `internal`. `emv_retrieveTerminalData` takes a ref argument, so I pass it a null slot and read the value back from the returned array. Tests should probably pin down that the terminal data read back matches what was set, and that a swipe reaches the callback with both tracks parsed.